Arena matchmaking finds matches, but the response is thrown away: the game never records who the opponents are. The match screen and Pit need each opponent's id, its difficulty tier (which sets the win and loss points) and its heroes and decks, loaded as a usable player. After a search, the found opponents should be available to the rest of the game, with their decks checked. The connecting indicator should close before the match callback runs. A response with no matches should give an empty list, not an error.

Right now `Matchmaking.Opponent` is an empty partial class. `OnFoundMatches` waits one frame and then calls `on_match`. It never reads `response`, so nothing about the matched players outlives the request. I want `Opponent` to hold the id, the difficulty and a loaded `Player`, and I want the result kept in an `Opponents` property with a private setter.

The server returns a JSON array of match objects, so I deserialize it into a list of dictionaries. `playerId` is required. A missing `difficulty` falls back to 0. A body of JSON `null` yields an empty list. Since I already have Newtonsoft, I re-serialize each `player` entry and pass it to the existing `Player.Deserialize` coroutine rather than write a second player parser. Each player is instantiated from a new `playerPrefab` field and parented under the matchmaking object. I yield on each load so every opponent is fully built before anything reads it. I also add a `cardLevelPercent` field for building opponent decks. After loading, I run `ValidateDecks` on the list, which probably lives in another part of this partial class. Then I publish the list, pop `ConnectingUI`, and call `on_match`.

Other parts still need a look. The search start should set `Opponents` to null and destroy the previous opponent objects, or they will pile up under this object. Whoever pushed `ConnectingUI` should match this pop. A test should feed a two-match response with one entry missing `difficulty` and check the ids, the tiers including the 0 fallback, the loaded players, and that `on_match` runs after `Opponents` is set. It should also cover a null body.